The hook declarations for LogBookController's nested state types under On.RoR2.UI.LogBook are spread over several files. Each file declares the nested types, such as EnterLogViewState, CommonAssets and LogBookState, as its own plain static class, and several delegates are declared more than once. The assembly therefore cannot build. Every nested hook type should be able to span files, and each orig_ and hook_ delegate should be declared exactly once. Mod authors should still find every hook they use today, so that hooking the log book keeps working.

In this file, LogBookController and its nested classes ChangeCategoryState, ChangeEntriesPageState, EnterLogViewState, FadeState, LogBookState and NavigationPageInfo are all non-partial static classes. Other files declare the same nested names, for example a separate EnterLogViewState that holds hook_LerpRect, hook_SetIconRect and the rest. C# rejects two non-partial declarations of one type in one namespace, so the build fails before anything else matters. The same problem repeats outside this namespace: DLC2Content in On.RoR2 and NodeGraph in On.RoR2.Navigation are also split, so this is one instance of a wider pattern.

Making the classes partial fixes the type clash but exposes a second one. Once the parts merge, members with the same name collide, and accessibility does not help. A private orig_OnEnter here and an orig_OnEnter in another part are still the same name in one class. This file declares private orig_OnEnter, orig_OnExit, orig_SetPagePositions, orig_Update and orig_ctor in several nested classes. Each sits next to an orig_XPublic twin with an identical parameter list, and the hooks here never take the private form. The private copies are dead weight here and a collision hazard, so I drop them in ChangeCategoryState, ChangeEntriesPageState, EnterLogViewState, LogBookState and NavigationPageInfo. I keep the Public forms.

The other option is to keep everything here and delete it from the other files. I prefer to give each delegate one home, the part where it already lives alongside related declarations. The EnterLogViewState part elsewhere already carries the full set of hook_ delegates and was just made partial. So I remove this file's copies of those hooks, along with orig_LerpRect and orig_RectFromWorldCorners. The same goes for LogBookState's hooks, NavigationPageInfo's hook_ctor, and the whole CommonAssets class with hook_Init and hook_cctor. The other file, for its part, gives up ChangeCategoryState's orig_Update and orig_ctor, which has to leave exactly one declaration of each somewhere in the merged class.

There are edge cases. FadeState only becomes partial. It keeps its private orig_OnEnter, so I need to confirm no other part declares a delegate by that name. The surviving EnterLogViewState hooks take orig_OnEnter, orig_LerpRect and similar names, not the Public forms. I have to check that those orig delegates are declared exactly once in some part, or the hooks will not bind. That also means a handler for EnterLogViewState now receives orig_OnEnter rather than orig_OnEnterPublic, which is worth noting for mod authors. After this file drops CommonAssets, it still needs to exist in another part. Otherwise hook_Init and hook_cctor vanish for users.

Beyond this file, every other part of LogBookController and its nested types must also be partial, including the outer class wherever it appears. Otherwise the merge fails again. I also want the whitespace-only gaps left at the top of each nested class tidied so the file stays readable. Fully qualifying UnityEngine types with global:: in the other part is consistent with what this file already does.

A test should first of all compile the assembly. Then, by reflection, it should check three things for each nested type under On.RoR2.UI.LogBook.LogBookController. Each expected hook_ delegate exists once. Its first parameter is an orig delegate type nested in the same class. Its remaining parameters and return type match that orig's. It should assert that CommonAssets still exposes hook_Init returning IEnumerator and a parameterless hook_cctor. For DLC2Content it should assert that hook_FinalizeAsync, hook_GenerateContentPackAsync, hook_LoadStaticContentAsync, hook_cctor and hook_ctor survive somewhere, and for NodeGraph.LinkIndex likewise hook_Equals and hook_GetHashCode.